Two XML doc comments in the Scenes class have lines that break too early. One is on Members ("the cards' and / pages' buttons"). The other is on Dungeon ("whose zones stay behind it); the / knight team's stage preview"). Each leaves a stub line far shorter than its neighbours, which makes the summaries awkward to read. They should be reflowed to the normal width without changing their wording.

The summaries on Members and Dungeon describe how the guild pages and tabs are wired. Both were probably left with a line cut short after earlier edits. In Members, "the cards' and" ends a line, and "pages' buttons wired to their handlers as the prefabs have them" runs on below it. In Dungeon, "over the page, whose zones stay behind it); the" stops early, and the stage preview clause starts a fresh line. Only comment text is affected. The method bodies and what they wire stay as they are.

I will refill each paragraph to the width the surrounding lines use. Every word and every punctuation mark stays, including the quoted "/selectknightlist/" and BaseLobbyMode.questKnightInfoPageURL, so nothing that refers to code drifts. Rewording or trimming the sentences would be a separate and riskier edit. The neighbouring test file gets its own tidy-up, a small helper that counts the dungeonObj(Clone) zone cards. Comment layout changes no behaviour, so no new test is needed. The existing guild member tests should still pass.